Equation classes look up display names for their logged symbols through several unrelated key sets. This equation, the plastic hinge distance from DG4 Table 3.1 / AISC 358 Table 6.2, uses a standalone `Symbols` enum. Others use `ECellLocation` cell codes or a `NomenclatureProperty` member. Logged priority is just as mixed: `Important`, `MoreImportant` and `High` all appear. Every equation should name its symbols through one key set owned by `EquationNomenclatureAISC360` and log at `High`. That makes log output consistent and spares authors from choosing between overlapping vocabularies. The rendered equation text must not change.

This method writes the plastic hinge distance equation to the log in one of two forms. The first form applies the times factor, with the label `{6} = {7} * (0.5*({8}*{9}){1}1/2{1}) ...`. The `else` form omits the factor. Both forms pass `EquationNomenclatureAISC360.DisplayName` a key from a free-standing `Symbols` enum: `DistancePlasticHinge`, `Width` and `Gauge`. Both tag the entry `EQuationPriority.Important` with the source "DG4 Table 3.1, AISC 358 Table 6.2". Other equation classes do the same job differently. One keys display names by spreadsheet cell (`ECellLocation.CN29`, `CO5` and so on) and logs at `MoreImportant`. Another already uses a member nested in the nomenclature class and logs at `High`. The need comes from that spread: three key types feed one display-name lookup, and three priority labels describe what is effectively one level.

I am moving every call site onto a single nested symbol set on `EquationNomenclatureAISC360`. The alternative the code suggests is another `DisplayName` overload per key type. That would leave callers still choosing between `Symbols`, cell locations and properties, and each new equation would extend the drift. One enum next to the lookup that consumes it keeps the vocabulary in one place. For priority, `High` is already in use elsewhere, so `Important` and `MoreImportant` map onto it. I am not adding a new level for this.

The risk here is silent changes to the output. The placeholder indices in the format strings must line up with the argument arrays exactly as before. The leading tokens "~*s~", "~*S~" and the rest stay in position 0–5, and the symbol names and `ToSmartString` values keep their slots. Only the expression that selects each symbol changes. The new members must resolve to the same display text the old `Symbols` members produced. Whether `Width` and `Gauge` carry the same text under the unified set still needs a check against the nomenclature table. Because both branches of this method change, I have to update both consistently.

Every other equation file that references `Symbols`, `ECellLocation` or `NomenclatureProperty`, or the two older priority values, needs the same edit. Once an import such as `Store` has no remaining uses, it can probably be dropped. A test should render this equation with a times factor that applies and with one that does not. It should assert that the text matches the current output character for character, that the source label is unchanged, and that the priority is `High`.